The pages of the device setup wizard (network, telnet, password) look wrong. Each page's grid is stretched to fill the whole page, so a few rows spread out over the full height instead of sitting together at the top. The labels and their fields are also not reliably lined up in their columns under the full-width checkbox that starts each page. The telnet port display also ignores the width the other fields get. Each page should show its checkbox across the full width, then label/field pairs in two aligned columns, packed at the top. The result should look tidy and stay predictable as rows are added.

Right now `Table` builds each page's `TableLayoutPanel` with `Dock = DockStyle.Fill`. The panel takes the whole page and hands the leftover height to its rows, so a page with four or five rows gets them spaced far apart. `Row` appends the label and the control with plain `Controls.Add`, which leaves placement to the panel's automatic flow. The enable checkboxes (`cbDHCP_`, `cbTelnet_`, `cbPassword_`) are added the same way, and only afterwards get `SetColumnSpan(…, 2)`. Whether the following label lands in column 0 of the next row depends on how the panel resolves that flow. `RowCount` is never set, so the panel's idea of its rows is whatever it grows to.

The layout fix has two parts. First, the table should be `Dock = DockStyle.Top` with `AutoSize = true`, so it is only as tall as its content and sits at the top of the page. Second, every row should be placed into explicit cells. I want `Row` to claim a row index by reading and bumping `table.RowCount`, then add the label at column 0 and the control at column 1 of that row. Nothing is left to auto-flow, and `RowCount` always matches the number of rows added.

The full-width checkbox is the other recurring pattern, repeated three times with an Add plus `SetColumnSpan`. I could write a second helper for spanning rows. I would rather let `Row` take a null label to mean "one control across both columns". Then it shares the same row counter and placement logic, and I can't get the row index out of step between two helpers. In that case `Row` adds the control at column 0 of its row, spans it over 2 columns, and returns null since there is no label. None of the three checkbox call sites uses a return value, so that is harmless. The labelled calls, such as `lblTelnetPort_ = Row(…)`, still get their `Label` back. The doc comment on `Row` needs updating to describe the null-label form.

The null-label branch must not touch `control.Width`. The checkboxes keep their `AutoSize = true` sizing instead of being forced to 160. For labelled rows, `Row` still sets `control.Width = 160`. `lcdTelnetPort_` is created with `AutoSize = true`, which would probably override that width and make the port field a different size from the IP and password fields. So it should be created with `AutoSize = false` so the 160 holds.

On edge cases, `RowCount++` yields the old value, so the first row is index 0 and rows follow in call order. This relies on nothing else adding controls to these tables outside `Row`. Any such call elsewhere in the project still needs a look, or it would collide with explicit cells. I'm not adding `RowStyles`. Rows beyond the defined styles should probably size to their content in an auto-sized panel, but I'll check the rendering on each page. `Table(2)` is used for all three pages, and the span of 2 in `Row` assumes two columns. That is fine for the current callers, but the span is fixed at 2 rather than following the table's `ColumnCount`.

A test should build each page and assert the layout through `GetPositionFromControl`. Each checkbox should sit at row 0, column 0 with a column span of 2. Each label should sit at column 0 and its field at column 1 of the same row, in the order the calls are made. `RowCount` should equal the number of `Row` calls. The tables should be docked top and auto-sized, and `lcdTelnetPort_` should keep a width of 160.